The Properties button on a custom list view's toolbar does nothing when clicked. Even if it were hooked up, the view's edit-properties routine only opens the generic object properties, so users cannot rename a saved custom view, change its description or switch its public flag after creating it. Clicking Properties should let users edit those three things on the existing view. The view's other saved settings (sorting, filter, stored query and the like) must stay unchanged, and the window title should show the new name. Without this, fixing a typo in a view name means recreating the view.

Today the view's EditProperties calls ShowProperties and always returns OK. The toolbar's tsbProperties button has no Click handler at all, and the host form's SetFormTitle is empty. NewViewForm can only create views. Its OK handler builds a fresh TabularViewInfo, passes id -1 to TabularViewUpdate, and hard-codes the rest: stored query -1, the boolean flags false, and empty sort, sort order and filter strings. Pointing that form at an existing view as it stands would create a duplicate. Reusing its update call for an existing view would also wipe that view's sort, filter and flags.

I want to reuse NewViewForm instead of building a separate properties dialog, because the fields are the same. I'll add a second constructor that takes the existing TabularViewInfo. It chains to the object-type constructor, fills in name, description and public, changes the caption to "Properties", and disables the object-type combo so a view's type cannot change under it. In OK, I'll start from the existing info, or from a new one with ViewType set to CustomView, and pass its own ID, StoredQueryID, ShowFromLinked, Protected, Default, IsReadOnly, SortBy, SortOrder and FilterOptions. Only name, description, public and the object type come from the controls. The info object is written back only after the server reports no error, so a failed save leaves the caller's view untouched. Because it is the same object the view holds, a successful edit updates it in place.

Edge cases: the create path now relies on the parameterless TabularViewInfo constructor. I still need to check that its defaults match what was hard-coded before, in particular that ID starts at -1 so a new view is created and not an update to id 0. I should also confirm that the chained constructor actually selects the view's object type in the combo. If it doesn't, ObjectType reads -1.

Elsewhere, I'll wire tsbProperties.Click to a handler that calls EditProperties. EditProperties will show the form, return its result, and on OK set the owner's Text to the new name. SetFormTitle will use that Text, and the handler will then call FirePropertiesChanged. Tests should check that editing keeps the ID, sort, filter and flags, that Cancel changes nothing, that the title follows the rename, and that creating a view still works.